In the Standard22 checkout, a customer's saved shipping method choice is not reliably re-selected when the shipping options are shown again. Warnings in validation also block checkout in the wrong page mode. Saved choices should be matched against the current shipping option values, and warnings should stop checkout only on the one-page checkout. In every other mode they should still be displayed without blocking.

When the shipping methods are redisplayed, the code loops over every radio button list. In each one it looks for an item whose value is the sales order ID and the shipping method ID joined by an underscore, such as "12_3", and selects it when found. The composite key means a saved choice can only match its own order's list. But the key only works if it uses the same separator as the code that builds the item values and the code that parses the posted value. The Standard24 checkout joins the order and the method with "|". I'm switching both the lookup and the assigned SelectedValue to "|" and updating the comment's example to "12|3". I still need to check the place where these items are created and where the selected value is split. If either still uses "_", nothing will match and the old selection will be lost silently.

The second problem is in validation. Warnings currently return false only when CheckoutPageViewMode equals the int cast of CheckoutPageModeType.DynamicPerception. I'm comparing against Global.CheckoutPageViewModes.OnePage instead, so the one-page checkout is the mode where warnings block. The comment above still talks about DynamicPerception, and I need to decide whether that wording should be updated to match. Tests should cover two things. First, a saved order/method pair is re-selected only in its own order's list. Second, with warnings present, the method returns false in OnePage mode and true in the other modes.